The back button on the race selection screen opens tournament selection, but the menu state afterward still claims the main menu is active. Later navigation and back handling then act on the wrong screen. After going back, the state should report tournament selection as the open panel.

LBack hides the race panels and clears ftr_panel, str_panel and ttr_panel. It clears all three because it does not know which one is open. It then shows tournament selection, but the flag it sets is Menu.Instance.m_menu, not t_menu. The main menu is never activated here, so the flags no longer match what is on screen. Anything in Menu that branches on these flags probably treats the player as being on the main menu, and should be checked to confirm. The fix is to set t_menu instead. I am not keeping m_menu alongside it, because that would still describe a screen that is not open.

A test should press LBack from each of the three race panels. It should assert that all three panel flags are false, that t_menu is true, and that m_menu is not turned on by this call. A related pause fix elsewhere in the project corrects a duplicated WinPanel check so that it also checks LosePanel, but that is separate.